The copy constructor of PossibleAIMove names its parameter "clone", even though that argument is the object being copied from, not the copy. This makes the AI code harder to read. Related copy constructors and nearby scoring code carry similarly unclear names. Make the names say what they hold, with no change in behaviour.

The PossibleAIMove copy constructor takes a parameter called clone and reads all of its fields from it: finalHeuristic, cardToPlay, rowToBePlayed, destPosIdToBePlayed, objCard, isLocal, scoreDiff, positionIdForTarget and rowTargetCard. The doc comment already calls the result "the clone", so the parameter name inverts the meaning. A reader sees clone.cardToPlay and may think it is the new object. I will rename the parameter to source. A single consistent word is better than a comment. VirtualBoard's copy constructor has the same issue, and there the rename also frees up "clone" for the per-card CardController it creates, replacing the awkward clone2.

This is a rename only. Every field assignment keeps its meaning, and the copy stays shallow: it still shares the same CardController references. That is why the doc comment stays as it is. Call sites pass the argument by position, so they probably need no change, though any named-argument use of clone would have to be updated. Existing tests of move copying should still pass unchanged.